Stored events and tasks can't be handed to code that works on the domain's schedule object interface. Conversion to iCalendar, sending invitations and reminder handling therefore can't take a stored item directly. The storage class also depends on the UI namespaces. Its conventions differ from the domain's: "no reminder" is a null advance and a MinValue next reminder, class and status are nullable, and attachments are held as mail attachments. The stored item should behave like any other schedule object, with the same no-reminder convention. It should also be able to snooze a reminder and produce its iCalendar form.

Today `ScheduleItem<T>` is a plain `StoredItem` with nothing in common with the domain's schedule objects except property names. `ReminderAdvance` is a nullable `TimeSpan`, and "no reminder" is null plus a `NextReminder` of `DateTime.MinValue`. `Class` and `Status` are nullable. `Type` defaults to `RecurringItemType.None`. `Recurrence` is typed as `IRecurrenceRule?`. `RecurrenceIdUtc` is a nullable `DateTime`. Attachments are stored as mail `Attachment` objects, and `ConvertToMailAttachments` just copies that list. Because of all this, anything written against `IScheduleObject` can't see a stored item, and the class pulls in `MailClient.UI` for types that belong to the domain.

I want the class itself to implement `IScheduleObject`, not to wrap it in an adapter. Most members already line up. `Uid` can forward to `ComponentUid` and `LastModified` to `Updated`. `ParentItem` and `CategoryNames` need explicit interface implementations. Making the stored representation match the domain is the larger step. A translation layer would otherwise have to map null to a negative span and MinValue to MaxValue in every direction. So "no reminder" becomes a negative advance (a single tick) plus `NextReminder` at `MaxValue`, as the domain does. `HasReminder`, `DismissReminder` and the `ReminderAdvance` setter all follow that. The setter now also refuses to compute a reminder when `StartUtc` is `MaxValue`. `Class` defaults to `ScheduleClass.None`, and its setter still accepts null by coalescing it. Transparency moves up from `EventItem` so tasks carry it too. I also add a snooze that normalises the time to UTC and a calendar export through `ScheduleConverter`.

`Type` should not be trusted as stored data. Occurrence and Exception are real facts set by the occurrence constructor. Master versus Single, though, follows from whether `Recurrence` has a frequency other than `RecurrenceFrequency.None`. Deriving it stops the two from disagreeing. Attachments become `IAttachment`, and the mail conversion builds a MIME part from each one's stream, content type, filename, description and content id. An empty description becomes no description. The attendee lookup in the role check can read `AttendeeAddress` directly instead of going through `QueryCondition.GetFieldValue`, since the list already holds `Attendee` objects.

There are several edge cases. `NextReminderLocal` has to pass both `MinValue` and `MaxValue` through unchanged rather than converting them. Its getter should also mark the value as UTC explicitly before converting. Previously saved JSON needs a look. A stored `NextReminder` of `MinValue` would now count as a pending reminder. A null `ReminderAdvance`, `Class` or `RecurrenceIdUtc` may not deserialize into non-nullable properties. `RecurrenceId` now always converts, even `MinValue`, so `FromUtc` needs checking to confirm it tolerates that. Stored `Type` values of Master, Single or None are simply overridden by the getter.

Other code must follow. `EventItem` loses its own nullable `Transparency`. Its occurrence constructor uses `RecurrenceIdUtc` without `.Value`. Its copy constructor copies the uid, categories, attendees and attachments from any `IEvent`, not only from another `EventItem`. Callers that compared `ReminderAdvance` with null, checked `NextReminder` against `MinValue`, or used `RecurrenceId.HasValue` will need updating. The same applies to anything that put mail attachments into `Attachments` or relied on the old attendee and attachment list types. The task item class probably needs the same review. The contact side is moving toward the domain interfaces in the same way.

Tests should pin down the following. A new item has no reminder: the advance is negative and `NextReminder` is `MaxValue`. Setting `HasReminder` to false restores that state. A non-negative advance with a known start yields `StartUtc` minus the advance. `NextReminderLocal` round-trips `MaxValue`. Snoozing with a local time stores UTC. `Type` reports Master only when a recurrence with a frequency is present and keeps Occurrence for occurrences. `ConvertToMailAttachments` carries over the filename, media type and content id.